The UI cells subscribe to notifications using hand-typed string literals such as "ResourceDataReload". A typo, or a rename on the sending side, leaves a listener silently deaf. We want each subscription to point at a single shared definition of its event name, with no behaviour change. Confusing local names in the shop-cell code, like minDamage for a plain damage value, should also be cleaned up.

This equipment cell registers for the resource-reload broadcast using the literal "ResourceDataReload", and the same literal is repeated in several other cells. Some of those cells also pass the literal again when they unregister. Nothing ties those strings to whatever posts the event, so a mismatch only shows up as a UI that stops refreshing. The fix is to refer to the event name through the handler that owns the data, here ResourceDataHandler.DataReload, and to do the same for the other events the cells use. An alternative would be a file-local const in each cell, but that keeps the duplication the change is trying to remove. I still need to confirm that ResourceDataHandler.DataReload exists and holds exactly "ResourceDataReload", because otherwise the listener breaks. The same check applies to the posting side.

While I'm in this file, a few locals are misleading. The weapon branch reads "damage" but stores it in minDamage, and the armor branch uses a capitalised Health. I'll rename both. The throwaway costId local can also be inlined into the GetCostConfig call. None of this changes logic. The price override before CheckEnough and the page selection stay the same. A test should confirm that posting the reload notification still triggers ReloadResource. It should also confirm that the weapon and armor attribute labels show the configured damage and health values.